When a type is declared outside any Namespace block in a VB project, generating documentation pages fails or produces bad output. The type should be listed on the project's root namespace page, such as "Sample.VbLib Namespace", like any other type. Top-level classes are common, so this matters.

In CodeMember2, the template-filling code sets MEMBER-PARENT from Me.ParentName with no check. For a type declared at file level outside a Namespace block, ParentElement is probably Nothing, so ParentName either throws or yields a value that breaks the page for that member. The other values, like ParentCrefLink and NamespaceName, are set right next to it, and they may need the same look. The failure seems to come from the parent name, though, since there is no enclosing code element to read it from.

The smallest fix is to guard only at this use: when ParentElement Is Nothing, pass String.Empty as MEMBER-PARENT. Otherwise keep ParentName. This leaves ParentName's behaviour alone for any other callers. I still need to check whether ParentCrefLink or NamespaceName fail the same way, and that the type is placed under the root namespace. A test compiles a one-class sample, "Public Class Order" with no namespace, in a VbLib project. It asserts that "Order" appears on the "Sample.VbLib Namespace" page.